When a drawing is active and the user selects a drawing view, the property panel keeps showing the drawing's own properties and ignores the model the view references. Selecting a view should load the properties of the part or assembly shown in that view. Clearing the selection should return the panel to the drawing. This lets users edit model properties straight from a drawing without opening the model.

Only a test file changes, so I am pinning down the behaviour with a test. Whether selection handling for drawing views already works still needs a look. The neighbouring tests cover component occurrences, and they assert on fixture.Panel.LoadedValues, both Scope and TargetFileName. The natural check here is TargetFileName. With the bracket part open, I create a drawing from the Standard.idw template and add a base view of the bracket. After a refresh with resetSelection the panel should not target Bracket.ipt, because the active document is now the drawing.

The test then calls fixture.Manager.NotifyUserSelection with the view and null. At that point the target should be Bracket.ipt. After NotifyUserSelectionCleared it should drop back off the bracket. The first assertion is a NotEqual rather than an equality against the drawing's file name. That keeps the test independent of how a new, unsaved drawing is named. Scope is left unasserted because I have not settled on which scope value a view-driven target should report. The refresh call passes applyTheme: false so the test stays focused on document resolution.